The route editor's save relies on an upsert helper pulled in from the view-infrastructure extensions namespace, tying a configuration view model to UI helpers. Saving dirty routes should keep working, including writing the stored id back to each new route, without that dependency.

Today the save loop walks DirtyCollection, gets each row's model, and calls _reworkDataAccess.UpsertAsync(model, s => routeViewModel.RouteId = s). The only reason the file imports RallaRex.View.Infrastructure.Extensions is probably that this overload lives there. Another configuration view model drops the same import, so I want this file to rely on the data access's own upsert instead. Once that import goes, the call probably resolves to a generic upsert, and the compiler cannot work out the key type from an assignment lambda. So I state the type argument, short, which should match RouteId; I still need to confirm that against the wrapper.

The rest of the loop and the reload afterwards stay as they are. I'll also check other callers of the extension overload before treating it as unused. A test should pin down three things. Saving a new route writes the returned id into RouteId. An edited existing route is updated, not duplicated. Only dirty rows are written.